The change-callback shared by the Minimum and Maximum dependency properties on SetpointRegion is named as if it dealt with a cell items source. In fact it redraws the good region when the dial range changes. The misleading name makes the control hard to read and maintain. The callback should carry a name that says what it responds to, with no change in behaviour.

Both MinimumProperty and MaximumProperty register OnCellItemsSourcePropertyChanged as their change callback. The doc comment says changing either value redraws the good region, and the handler casts the source to SetpointRegion and recomputes the region. Its own comment notes that with Off or User the region is not recomputed and the last drawn shape stays. Nothing about it concerns a cell or an items source, so the name only confuses readers. I can't say from here why it carries that name. I'll rename it to OnRangeChanged, which matches the sibling OnMethodChanged used by MethodProperty and describes the Minimum/Maximum range it reacts to. I am not splitting it into separate minimum and maximum handlers, because both values feed the same region redraw and one shared callback is the natural fit.

The method is private static, so the only references should be the two metadata registrations, and both get updated. I'll still search the project for any other use of the old name, including reflection or XAML, though that is unlikely for a private member. Behaviour stays the same: the default of 0f, the Off/User skip and the redraw logic are untouched. Since this is a pure rename, existing tests that set Minimum or Maximum and check the redrawn region should pass unchanged.